The motion bridge's launch arguments are fixed inside the bridge link, so only the SimHub on/off choice can vary and no other caller can say how the bridge runs. The check for whether a process belongs to the bridge folder assumes a backslash, so it fails under Mono on Linux and in the sandbox host. Both should work on any platform.

Right now MotionLink.Start takes a bool simHub and builds the bridge command line itself: "--no-auto --dirt on|off --exit-after-game". That ties the argument format to this class. The new sandbox and Mono-capable hosts probably want a different command line, or want to check it in tests. I'll have Start take the whole argument string and pass it straight to host.StartHidden. Callers then build it. Each call site that passes simHub has to move the "--no-auto --dirt … --exit-after-game" string into its own code, and I still need to find and check those call sites. A test should check that the string reaches StartHidden unchanged.

The image-path check trims '\\' and appends '\\' to paths.Bridge. On Linux, GetFullPath gives forward slashes, so the prefix never matches and every image is treated as outside the bridge folder. I'll use Path.DirectorySeparatorChar instead, as App's Under check is being changed to do. The trailing separator stays, so a sibling folder whose name starts with the bridge folder's name still does not match. The ordinal-ignore-case comparison also stays, which is right on Windows but loose on Linux. I'm leaving that as it is here.